The link plotting methods for angular position, velocity and acceleration each declare a spare `angularValue` variable outside the loop and copy every list element into it, instead of naming the loop variable directly. It is noisy and reads as if the value carries across iterations. I want these loops simplified, with the plotted values unchanged, including the "Ground" exception and the radian-to-degree scaling.

Each of the three loops, over `linkAngPositionList`, `linkAngVelocityList` and `linkAngAccelerationList`, declares `double angularValue` before the `foreach`. It then iterates with a differently named variable (`angPos`, `angVelocity`, `angAccl`) and assigns that variable to `angularValue` as the first statement. The outer variable is only ever written from the current element. A look at the loop bodies should confirm nothing reads it after the loop. If so, the copy does nothing, and the loop variable can simply be named `angularValue`.

I could keep the outer declaration and drop the alias, but binding the name in the `foreach` keeps its scope to one iteration, which is clearer. The bodies still branch on `String.Equals(name, "Ground")` and otherwise scale by 180/PI, and they still index `timeList` with `i`. The lists are plain doubles, so no cast or conversion is lost. A test should plot a part named "Ground" and one named otherwise, and check that the values and the time pairing come out the same as before. The same clean-up of alias variables is being done in the joint plotting and motion code.